A user whom an admin has just added, and who has never opened their workspace list, has no default workspace yet. Creating something without naming a folder, for example a desktop upload, then fails. It should instead create the default workspace, as listing does, and put the item there.

GetDesktop looks up the user's default filesystem with Filesystem.GetUserDefaultFilesystem and hands the result straight to FilesystemNode.GetRootFolderForFilesystem. For a fresh account that lookup probably returns null, because the workspace is only made when the user lists their workspaces, so the upload with no folder breaks. I could require the user to list their workspaces first, but that makes a new account fragile. I would rather handle the null here by calling _FilesystemService.CreateUserDefaultFilesystem with the user and the request's sub-instance guid, then use its FilesystemFolder. That means GetDesktop has to become async.

The same root-folder pattern appears in the clickthrough New action, in the prototype creation path, and in VersionsController.CreateVersionShortcut. Each needs the same fallback, and VersionsController needs FilesystemService injected. A test should add a fresh account and create a team project from the desktop app with no folder. It should then check that the default workspace's root listing holds exactly that shortcut.